On the project board, releasing the mouse when no card was pressed first crashes instead of doing nothing. Pressing a card's header also sends the wrong object to mouse-down subscribers: they should get the task shown on the card, not the header's own tag.

The mouse-up handler clears mMouseDown, resets the cursor, and then goes straight to mStackPanel to reset its z-index and place it in a slot. If the button is released without a card having been pressed first, mStackPanel is null and that first access throws. The fix is an early return right after the mouse-down state and cursor are reset, so both still happen. Otherwise that path would need null checks scattered through the rest of the handler.

In the header's mouse-down handler, the sender is the header StackPanel, and its Tag is what goes to mMouseDownEvent today. The task is stored on the card, which is the header's parent, so I pass (sp.Parent as StackPanel).Tag instead. That assumes the header always sits directly inside a card StackPanel. I should check how headers are built so that Parent is never null or some other type. Subscribers to mMouseDownEvent probably need a look too, in case any of them relied on the header's own tag. A test should cover two things: a mouse-up with no card pressed does not throw, and pressing a header raises the event with the card's task.